The per-process history view asks the reporting layer for a ToolProcessLog report, but its report data belongs to the ToolsInProcess report type. It should request ToolsInProcess so the process history loads with the right columns and the ProcessID filter.

RequestReportData builds a WcfReportRequestData using ReportTypes.ToolProcessLog. It hands that to ReportFactory.CreateReport, keeps only the leaf columns in its desired list, and filters ProcessID to this history entry's Id. Across the project, the report-type names are being brought in line with a different set of names. The routing switch that picks local versus service reports now lists ToolsInProcess among the types a local client can serve. ToolProcessLog no longer matches what this view needs, so I switch the request to ReportTypes.ToolsInProcess and update the summary comment to match.

The rest of the call stays as it is: connection string, invariant culture name, local time zone id, root location id, and the trailing arguments. What still needs a look is whether ToolsInProcess exposes every ReportHeadersEnum column in the desired list, ProcessID especially. If a column is missing, the filter silently matches nothing. A test should build the request, check that the report type is ToolsInProcess, and confirm that ProcessID filtering returns only rows for the given Id.